When an event type's CoF line is changed to point at a different CoF item, recalculating risk for an asset keeps using the old item's value. The asset's events should pick up the event type's current CoF item, so the recalculated total CoF reflects the change.

During recalculation, the code loops over the event's existing CoF lines, which it holds as oTmpCoF. When one of them has the same CoFTypeKey as the event type's CoF line, it creates a brand-new RiskEventCoF through ServerApplication.NewComponent and copies the CoFType onto that. The existing line that matched is probably never touched, so it keeps its stale item. The event then goes on reporting the old value even though the event type now points at another item.

The fix is to keep working on the line that matched: set oRiskEventCoF to oTmpCoF instead of creating a new component. The CopyFrom and the steps after it then update the record that already exists. I should still check that the rest of that branch does not assume a freshly created object, for example that it does not insert where it should update.

A test should store the sample, calculate for the asset and confirm a TotalCoF of 4. It then adds a "Major" CoFTypeItem with value 5 for each of the event type's CoF lines, points each line at it, recalculates, and expects 10.